When the FILEminimizer optimizer is missing, the add-in still closes the saved workbook and the user loses their open file. When the optimizer starts but never opens its receiving window, the click hangs Excel forever. The workbook should stay open unless the handoff can actually happen, and the click should always return.

Today the click handler saves the active workbook, takes its FullName and closes it, and only afterwards calls StartFILEminimizer. If that returns false, the workbook is already gone and nothing was sent. StartFILEminimizer launches the program with ShellExecute and then polls FindWindow for "TDGPPTCopyDataForm" every 200 ms with no upper bound. A file that isn't a real program, or one that never creates that window, keeps the loop and Excel blocked for good. I'll move the Close inside the success branch, just before SendFileList. I'll also cap the loop at 150 polls, about 30 s, and return whether the window appeared. A timeout then takes the same path as a missing optimizer.

The tests need changes too. The existing no-optimizer test now expects the workbook saved and still open, with no "received" file. A new test writes a non-program FILEminimizer.exe and checks that a ribbon click finishes within 60 s without sending anything. The 60 s wait leaves room above the roughly 30 s cap.